Tag names such as "AdSign", "Planet", "Asteroid1" and "Player" are typed as raw string literals throughout the gameplay scripts. A single typo compiles fine and only fails quietly at runtime. Each tag should be defined once and referenced from that one place, so typos and renames are caught reliably.

In Asteroid, the "AdSign" literal appears twice. One CompareTag check sends ad signs back to the pool outside the editor when Chartboost has no rewarded video. The other check makes sure only non-ad objects look up GameplayManager and set their collider radius. The same tag string also appears in UIManager, where FindWithTag returns only the first ad sign, and in Ship's tap handling. If any one of these copies drifts, it stops matching without any error. I want a central holder of tag constants, TagManager, and I will switch each call site to its TAG_AD_SIGN, TAG_PLANET, TAG_ASTEROID1/2 and similar fields.

The values must stay exactly the strings already set in the Unity tag list, so behaviour does not change. I'm leaving FindWithTag("GameplayManager") as a literal here for now. Child names like "LaserBeam" and the name check against "Asteroid_FX" also stay as they are, since those are object names, not tags. A test should confirm that each constant equals its existing tag string, and that ad signs still pool when no video is ready.